The end-of-render total callbacks for the summed report columns cast each aggregate field to StiAggregateFunctionService before calling GetValue. The cast is redundant noise, repeated in every report. The wanted outcome is the same formatted totals, without the cast.

Each total handler, here Text470_GetValue_End, reads its aggregate when the column's sum flag is set, with CompBaseAssujettie_Label.Colonne3Sum for this one. It does so by casting Text470_Sum to Stimulsoft.Report.Dictionary.StiAggregateFunctionService and calling GetValue. The result goes through StiReport.ChangeType to decimal, then an unboxing cast, then CheckExcelValue and TextFormat.Format. When the flag is false a literal 0 is used. Dropping the explicit cast only compiles cleanly if the field's declared type already exposes GetValue. I expect it does, but I still need to confirm the declaration of Text470_Sum and its sibling fields before dropping the cast. The same edit belongs in the other report handlers, Text287 through Text292, Text363 through Text366 and Text8, so they stay uniform.

I am keeping the ChangeType call. A sum returned as a non-decimal numeric, such as an int, would otherwise make the unboxing cast throw. I am also keeping the false branch's literal 0. A test should render a total with the flag on and one with it off, and check that the formatted output matches what it was before.